The data-access classes mark their Shared Update, GetDataRow, GetRecord, GetDataTableSort and similar methods as Overloads in some places and not in others. This includes different files of the same partial class, such as clsRalbetoDbProductException, clsRalbetoDbLogType and clsRalbetoDbConfig. VB requires every same-named member in a class to agree on that keyword. Today, anyone adding or regenerating an overload has to check every partial file of the class first, or the build breaks. The keyword should go from these declarations, with behaviour and call sites left exactly as they are.

These classes are NotInheritable partial classes that hold families of Shared methods. Each family shares a name and differs only in its parameter list. In clsRalbetoDbProductException, Update has three versions: a typed one that takes explicit values, one that takes a clsRalbetoDrProductException row, and one that takes a ParamArray of SqlParameter. GetDataTableSort also has several versions, including one that takes a connection and a transaction. Those versions live in more than one partial file, and today each of them is declared Friend Overloads Shared.

In VB, Overloads is optional when all the overloads sit in one class. Once one member of a name uses it, though, every member of that name must use it, and partial files count as one class. That rule is the trap. A file that declares a GetDataTableSort or GetRecord overload without the keyword fails to compile next to a file that has it. The keyword also adds no meaning here, because these classes should not be inheriting from anything but Object.

I could instead add Overloads to every overload that lacks it. That leaves the same rule in force for the next person, just the other way round. Dropping the keyword everywhere is simpler, and any new overload then compiles without checking the other files. The one thing I still need to confirm is the base type of each class. Overloads on a derived type means "overload the base members of this name". Without it the default is to shadow by name, with a warning. These classes are probably only deriving from Object, but I want to check that no base declares Update, GetDataRow, GetRecord, GetRecordLike, GetDataSetSort or GetDataTableSort.

The change has to cover every same-named member in a class at once, across all its partial files. If I strip Update in one file and leave another Update overload in a second file untouched, I produce exactly the error I am trying to remove. So I will sweep clsRalbetoDbProductException (both files), clsRalbetoDbLogType and clsRalbetoDbConfig. I will also search for any remaining Friend Overloads Shared or Friend Shared Overloads declarations in the other data classes. The word order varies between files, so the search must catch both forms. The method bodies, the documentation comments and the ThreadAbortException catch ordering all stay as they are.

For verification, the key check is that the whole project compiles with no new errors or shadowing warnings. Existing callers must also resolve to the same overloads as before. This matters most for the ParamArray versions of Update and GetDataTableSort, where a call with zero parameters can sit close to another signature. A test that calls each overload of Update and GetDataTableSort and confirms the expected SQL path runs would pin down that overload resolution did not change.